The town job tests repeat the same raw call to win the Forest Road's first stage, SendScenePassed(1001, 0, 1, 30, 5, 1, null, 0, 0), and the same sequence appears in other suites. That makes the tests noisy and easy to let drift. The tests also skip some text the player sees. Nothing checks that the Hill Camp guard speaks the quest's own offer when its dialog box is tapped. Nothing checks that each daily quest cell says what it asks. Winning the stage should read the same in every suite, and these texts should be pinned so a table or UI regression shows up.

Right now, each test that needs stage 1001 won calls CClientSendMessage.SendScenePassed with the same nine arguments and asserts that it returns true. In this file that happens in the Forest Road finish test, in the daily hunt test, and twice in a row for the patrol daily. The scene and growth suites do the same thing. Each copy repeats arguments that mean nothing on their own, so anyone reading has to know they stand for "the fight's end for stage 1001".

I'm adding one helper, WinForestRoad(int times = 1), in SceneJobTests, next to ForestRoadQuest and WorldMap, since this file already calls into that class. It loops the given number of times and asserts on each send. The two back-to-back sends for the patrol daily become WinForestRoad(2). I considered a local helper in this file, but the growth and scene suites need the same call, so a shared internal static is the better home. The sends to stage 1003 stay as direct calls because they are a different stage and only appear once.

Extracting the call must not change what the tests rely on. The helper still asserts the send succeeded. The Harness.Pump waits after it stay where they are: finishable state, level 2, and the patrol becoming finishable. In the Forest Road test, the point is that winning 1001 leaves quest 5 unfinishable and winning 1003 makes it finishable. The helper covers the first half, and the 0.5-second negative pump stays as it is.

Next, the guard dialog. The test opens the guard's NpcDialog and checks the name "Guard" and a box reading "To Hill Camp". It never taps that box. I'll tap "NpcDlg/NpcDialog(Clone)/Box0" and assert that npcDialogLabel starts with "Hill Camp needs every blade". That pins the quest's offer text, not a generic placeholder. StartsWith keeps the test from breaking on wording further into the line.

For the dailies, the test already waits for two DailyQuests with an accept button visible, and checks "Daily quests today: 0/2". I'll also collect m_QuestDesc.text from every QuestDailyItem whose accept button is active. FindObjectsOfType order isn't reliable, so I'll sort by length before comparing against "Win the Forest Road once." and "Win the Forest Road twice.". That needs System.Linq in this file. One edge case: the filter must only take cells with an active accept button, so any template or hidden cell is left out.

The rest probably follows from the same work. The scene suite's relive test asserts the revive price and the strength bar text, and the growth suite covers the egg-race refusal and running out of tame stones. Those files also switch to the helper. The tests should still pin the existing behaviour: two wins reach level 3, one win opens 1002, and the daily gold and state changes stay the same. The new assertions should pin the exact player-facing strings.